Correcting a document line twice misbehaves. The second correction picks up the rows the first correction already marked Skorygowany and handles them again, so their quantities go back to lots a second time and stock drifts. The average cost calculation also reads corrected lots as if they were still live, which skews costing after any correction. Corrected rows should be ignored both when a line is corrected again and when cost is computed.

The correction routine loads every Magazyn row matching Kod and Numer_dok and works through each one. It returns issue quantities to their source lots (or to a new AddToStoreLeft lot) and marks the rows Skorygowany. Nothing in that query excludes rows that an earlier correction already marked. On a second correction of the same line, the old rows are processed again. Their quantities get returned a second time, and the row count grows with each pass. The average-cost routine likewise selects all lots for a code in StoreMode order, so the corrected ones add cost and quantity they should not.

The simplest fix, matching how the summary already describes Skorygowany, is to filter on it in both queries by appending "AND Skorygowany=" + false, the same string-concatenation style the queries already use. That keeps corrected rows out at the source. Skipping them inside the loops would be worse, because the cost loop's running totals depend on which rows arrive. I'm assuming false renders in SQL the way the database expects. That probably matches how the flag is written elsewhere, but it is worth checking. Other queries that read Magazyn for availability may need the same filter, and I still need to look at them. I'll update both doc comments to say "uncorrected".

Tests should cover three cases. First, correct a line twice: lot remainders should reflect only the latest values, and the first set of marked rows should stay untouched. Second, average cost after a correction should exclude the marked lots. Third, a quantity of 0 should still return 0.